The tool-loading list built from the mounting toggle buttons cannot be trusted. The turn buttons report the same loading values as the mill buttons. tbnAxial and tbnTurnAxial, for example, both give the same result. Several turn buttons map to values that do not match them at all, such as a drill/tap or mill value. As a result, anything reading the loadings cannot tell which button was pressed, and turn selections are misreported. Each mill and turn button should yield its own distinct loading. The existing vertical-orientation swapping between partner buttons should keep working as it does now.

The getter builds an array of MountingToolLoadings from the toggle buttons. Each condition checks a button when bVertical is false, or its partner button when bVertical is true, because partners swap roles in vertical orientation. The four mill buttons add AxialExternal, AxialInternal, RadialInternal and RadialExternal. The turn buttons then reuse those same values where they can. tbnTurnAxial adds AxialExternal and tbnTurnRadial adds RadialExternal. tbnTurnBackRadial adds AxialInternal and tbnTurnBackAxial adds RadialInternal. The rest fall back to loosely related values: MillInternal, MillInternalBack, MillInternalExternal, and DrillTapInternalExternal for tbnTurnInternalBackRadial.

The root cause is that the enum has no dedicated value per button. Two different buttons can therefore land on the same value, and some land on a value whose name says something else entirely. Two things follow from this. Checking both tbnAxial and tbnTurnAxial puts AxialExternal into the list twice. And a consumer receiving AxialExternal cannot know whether it came from the mill or the turn group.

The fix I want is one enum value per button, named after the button: MillAxial, MillBackAxial, MillInternalRadial, MillRadial, and TurnAxial through TurnInternalBackRadial. Then each condition adds its own value. I considered keeping the shared values and adding a separate flag for mill versus turn. That would leave the odd mappings in place and push the disambiguation onto every reader. A one-to-one naming is simpler and makes the mapping self-evident. The partner-swap conditions and the "== true" handling of a null (indeterminate) state stay exactly as they are. Only the value each branch adds changes.

Other code has to follow. The enum definition needs the new members. Whatever reads the loadings back, probably a setter or a load path that checks buttons from a loadings array, must use the same mapping. Otherwise a round trip will light the wrong buttons. Any stored or serialized loadings that used the old values probably need a migration or compatibility reading, and that still needs a look. Code elsewhere that switches on AxialExternal and similar values to mean mill loading also needs checking. The comment above the turn block, which says the turn buttons reuse mill values, will no longer be true and should be revised.

A test should check each button alone, in both orientations. With bVertical false, checking a button yields exactly its own value. With bVertical true, checking the partner yields that value instead. Checking a mill button together with its turn counterpart should yield two distinct values, not a duplicate. A null IsChecked should contribute nothing. If a reverse mapping exists, a round-trip test should confirm that every button's state survives being turned into loadings and back.